The light probe generator works out how many probes to place along each axis from hardcoded zone dimensions: 8 wide and 4 tall. If the octree's zone size ever changes, the probe grid silently stops covering the level. Probe counts should follow the octree's own zone size definition.

Right now GenerateLightProbes sets numProbesX and numProbesZ from octree.numZonesX and numZonesZ multiplied by 8, and numProbesY from numZonesY multiplied by 4. Each result is divided by the probe spacing, truncated to int, and then has one added so that both edges get a probe. Those 8 and 4 copy the zone size in Octree, but nothing ties the two together. I'm replacing them with Octree.zoneSizeXZ and Octree.zoneSizeY so the zone dimensions live in one place. I still need to confirm those are static members on Octree and carry the same 8 and 4 values. The comment's worked example of 10 zones at 4-unit spacing giving 21 probes still describes the current sizes, so it can stay.

The arithmetic itself stays as it is, including the int truncation and the +1. If the zone count times the zone size is not an exact multiple of the spacing, the last probe falls short of the far edge, just as it does today. That is out of scope here. A test should check that the probe counts match the previous values for the current sizes, for example 10 zones at 4-unit spacing giving 21.